The view code reads tuple parts by position (Item1, Item2 and so on). In the muster popup, the last draw is a bare pair, and the awards list is read as its second item. These names say nothing, so the code is hard to read and a reordered tuple would break silently. The tuples should carry meaningful element names and be read through them, with unchanged behaviour.

In the muster popup, Net.LastDraw is held in a local of type (byte, List<(byte, int, int)>)?. When it has a value, the loop over awarded fragments reads draw.Value.Item2. The awards elements are already destructured into kind, id and count, so only the outer pair is still read by position. I will name the pair's elements banner and awards on the local declaration and read draw.Value.awards. Tuple element names are compile-time only and the underlying types do not change, so the assignment from Net.LastDraw still works whatever names, if any, that member declares. Behaviour stays identical.

I am doing the same sweep across other view files: the realm people rows, the editor's batch dictionary, the weapon kinds, the expertise options, the grip cells and the smith extras. Naming the local is less intrusive than changing what Net.LastDraw declares, though it is probably worth checking whether that member should carry the names too. The banner element is currently unused here, but naming it documents what the byte is. Nothing new needs a test. Compiling and opening the muster popup after a draw, to confirm the fragment grid still fills, is enough.